The local names in the view model code that builds the two-factor setup QR code are misleading. `tempUrl` holds a manual entry key, not a URL. `imageurl` holds plain base64 text. `_stream` looks like a field. Related code elsewhere uses names like `control2`. Maintainers want clear names so the code reads correctly, with no change in behaviour.

Right now the setup code calls `GenerateSetupCode` and copies `setupInfo.ManualEntryKey` into a local called `tempUrl`, which is then assigned to `LblManualSetupCode`. It strips the `data:image/png;base64,` prefix into `imageurl`, decodes that with `Convert.FromBase64String`, and wraps the bytes in a `MemoryStream` held in `_stream`. That stream is captured by the `ImageSource.FromStream` factory and set on `ImageQRCode`. None of these names says what the value is, and the underscore prefix suggests a class field when it is really a local captured by a lambda. I am renaming them to `manualEntryKey`, `qrCodeBase64` and `qrCodeStream`.

This is a rename only. The logic stays as it is, including the existing comment that the factory hands back the one stream built earlier. I am keeping that comment accurate under the new name and not reworking it here. The same cleanup renames `control2` to `childControl` in the custom form view model, including the comment that refers to it by name. Other files are probably touched in the same way. To confirm nothing changed, a test should check that `LblManualSetupCode` equals the generated manual entry key and that `ImageQRCode` is set. The project must still build with no references to the old names.